Every visibility property in the connection view models reaches IsActive by casting the held connection to IConnection first. The held type does not promise that interface, so a connection object that lacks it passes the compiler and only fails when the property is read, with an InvalidCastException. The casts also clutter hundreds of one-line getters. The connection type these view models hold should guarantee IsActive, so the getters can call it directly and a wrong object is rejected at build time. Visibility results must stay exactly as they are today.

Today each PropertyVisible getter in these nested view-model classes reads the same way: it casts mConnection to IConnection and calls IsActive with the getter's number, for example 111 through 131 here, 369 through 374 and 628 through 635 elsewhere. The helper that takes a list of IDs loops and returns true at the first one the cast connection reports as active, otherwise false. Nothing is cached. Every read asks the connection again, so visibility follows its current state.

The cast exists because mConnection's declared type does not expose IsActive itself. One of the sibling files says this plainly: the connection is held as IGPlateCBB, IsActive is reached through IConnection, and an object that does not implement both makes the cast throw InvalidCastException. So the code depends on a promise the type system does not enforce. In practice every concrete connection probably implements both, but nothing stops a new one from missing IConnection, and the failure would only show up when the UI binds a visibility property.

I could leave the casts and wrap them in a small helper on a shared base, so there is one cast instead of hundreds. That tidies the code but keeps the runtime risk. I could also check with "as" and return false on failure, but that would hide a wiring mistake as a silently hidden field, which is worse. The cleaner fix is to make the declared connection type carry IsActive, probably by having the connection interfaces these view models hold derive from IConnection. Then a plain mConnection.IsActive(id) compiles, and an object that lacks the method is rejected at build time. Because the compiler now enforces what the cast only assumed, every cast can go, and each getter is left as a direct call with the same ID.

There are edge cases to watch. If a concrete class implements IsActive explicitly, calling it through an interface-typed field that inherits IConnection still dispatches correctly. It would not compile only if mConnection were typed as the concrete class. If a derived interface declared its own IsActive with the same signature, it would hide the IConnection one, and calls could bind to a different member. I want to confirm no such declaration exists. The loop over IDs keeps its stop-at-first-active behaviour. Only the way it reaches IsActive changes, and the order of IDs still does not affect the result.

This has to be applied to every view-model file that uses the cast pattern, including the expression-bodied properties in the LRBeam and LRBranch groups and the block-bodied ones in the URCol and plate groups, or the tree is left half-converted. The interface declarations that gain the IConnection base need to change alongside them. The comment that describes the cast and the InvalidCastException no longer matches the code and still needs a look. Any place that builds these view models with an object implementing only the narrower interface will now fail to compile and must be fixed where it is found.

A test should pin down that, for a fake connection whose IsActive answers from a set of active IDs, each visibility property returns exactly IsActive for its own number. The multi-ID helper should return true when any listed ID is active and false when none are. It should also confirm that the value changes as soon as the fake's state changes, since nothing is cached. A clean build of the whole solution is the real proof that no caller passes a connection lacking IConnection.